The slot machine scripts have misspelled identifiers such as CellsPositon, LineOfsetFactor, OnTournamentTimeFinushed, StopWaitingEfect and m_WasBonusGamePlaing. They make the code harder to read and search. Correct the spelling everywhere while keeping behaviour exactly the same.

In CPayLineConfig, the loop over CSlotMachine.ReelsCount keeps a local called CellsPositon. For each reel it scans the symbols, records SymbolsCount - 1 - j for the first active cell in m_Cells, and stores that value in Cells[i] as a Vector2. The misspelling has no effect on how it runs, but it is one of many such names across the slot scripts. So I am fixing spelling across all of them together instead of piecemeal, so the codebase ends up consistent in one pass.

Here the rename is purely local: three mentions of the variable, with no serialized field and no external caller. Other renames need more care. OnTournamentTimeFinushed is called from CTournamentGame and has to be renamed in CSlotMachine at the same moment. StopWaitingEfect has several call sites. The private field renames in CSymbol and CPayLine have no serialization attribute on the lines I change, but I still need to check whether any is marked serializable and whether any method is wired by string, such as Invoke, a UnityEvent or SendMessage, since a rename would silently break those. A compile plus one spin, payline display, risk game and tournament timeout should confirm nothing changed.